In the coin movement code, the row index used for the ceiling check on a rising coin has the name `sentakuji`. The name says nothing about its purpose, and it makes the long ceiling-collision condition hard to read. The variable should carry a descriptive name that says it is the map row at the coin's head. Behaviour must not change. This fits the other renames of unclear names being made across the project.

Right now, each coin's vertical position is in kane[2 + i * 10]. After the position is updated, a row index is computed as 16 - (kane[2 + i * 10] + 32 + 32 + 16) / 32. The comment above that line says this is the tile about two tiles above the coin, measured from its lower edge, and that it is tested while the coin is still rising. The row is then used together with fxx and fxxx to look up map1. If either cell is in 100..119 or 200..219, the coin starts falling: kane[6 + i * 10] is set to -1 and kane[5 + i * 10] to 0. The name `sentakuji` hides all of this, so I am calling it `head_fy`. That pairs with the fx-style column names and says that it is a map row at the coin's head.

This is only a rename. I am leaving the formula, the ranges and the long condition exactly as they are. Splitting the condition into a helper would be tempting, but it goes beyond a rename, so I am not doing it here. I still need to look through the rest of the file for any other use of the old name, so the rename is complete and the code still compiles. No new test is needed. The existing behaviour of a rising coin that bounces off ceiling tiles should stay unchanged.